The user controls that bind a model and a validation profile give their backing fields meaningless short names such as mcw and mcx, and each control uses different ones. Give them consistent, descriptive names so the pattern can be read and searched across all the controls.

In UserControlLvivfvnVetaType, Model is backed by a field named mcw and Profile by mcx. Neither name says what it holds. The sibling controls use the same pattern with other arbitrary names, such as wsc/wsd, bom/bon, lgk/lgl and fo/fp. Reading one control tells you nothing about the next, and there is no single name to search for across the controls. I am renaming the fields to _model and _profile everywhere. That is a naming convention that fits private fields. I am not turning these into auto-properties, because Profile is an override and some controls use a different property syntax. A plain field rename keeps each file's shape and does not change behaviour.

The fields are private, so the rename stays inside each class. Still, I need to check that nothing else in a class, such as a method body or designer code, refers to the old names. I also need to check that no class already has a member called _model or _profile that would collide. Only the Model and Profile backing fields change. Other short fields, like wse and wsf in the pv_ku control, stay as they are. This is a pure rename, so there is no behaviour to test. The proof that it worked is a clean build, with bind and validation working as before.